Several test classes each carry their own way of putting the server's settings at test values, restarting the app, and putting the old ones back. The copies disagree: some merge a JSON object into the existing setting, others replace it outright, and they lock, bump the config version and restart differently. I want one shared way to do this across the test jobs that handles JSON and plain values alike, so every test gets the same behaviour.

In this class, Settings signs in, then for each key merges the given JSON into the seed's existing setting (or into an empty object) and keeps the old entry, then bumps Versions["Config"] once under a lock on the server state, and restarts the app. It returns an Undo that restores the old entries, bumps the version again, restarts, and waits for "== BookingPage". The other test classes have their own versions. One replaces APP_THEME entirely. One takes SettingSync objects, locks Server rather than its State, and restarts only when putting values back. Another goes key by key through a Setting helper. This merge-and-undo form is the most general, so I'm moving it onto the fixture and having each class call it.

The shared form has to cover cases this copy ignores. DriverJoinApp is set to "True" as a plain value with DataType 1, so only values starting with "{" are merged as JSON, with DataType 4. Anything else is stored as given. A null value should remove the setting. If the old value isn't a JSON object, the merge starts from an empty object. The disposable Undo moves to the fixture too, and this class only signs in and returns the fixture's result.

One difference needs watching. The fixture's undo restarts but no longer waits for "== BookingPage", so any caller here that relies on that wait still needs a look. The permission test now waits inside its using block instead. A test should pin down that after disposal the old values are back, removed keys are absent, and the app has synced the new config version.